In the LineNotifyCallback page, the token-exchange code copies the client ID and client secret into two local variables that are each used exactly once. This makes the method longer and harder to read. Please simplify it so the request parameters use the existing values directly, with no change in behaviour.

When the callback exchanges the authorization code for a token, it copies AES_Client_ID into _Client_ID and _Client_Secret into paraClient_Secret. It then puts those copies into the _paraVal array next to "authorization_code", code_str and CallbackURL_str. Neither local is read or changed anywhere else in the lines I'm touching, so they only add noise. I'll drop both and put AES_Client_ID and _Client_Secret straight into _paraVal. The order must still line up with _paramName: grant_type, code, redirect_uri, client_id, client_secret.

I'm not moving the values into a helper or reading them from config here, because that would go beyond a cleanup. Behaviour should stay the same: the same strings go to HttpPost at the TokenURL app setting, and the CONST_SUCCEED check is untouched. Before removing them I'll search the rest of the method to make sure _Client_ID and paraClient_Secret aren't used further down. A test should capture the posted parameters and confirm that client_id and client_secret still carry the expected values in the same positions.